The N3DServices code that splits a model's single voxel cube into one cube per part, and that reads the raw directory behind a knowledge folder, no longer builds. The engine binding and our namespaces have been reorganised, and this file still points at the old names and imports. It needs to compile again so that part detaching and directory lookup keep working for callers.

Three things in this file break the build after the reorganisation. The first is the detach call. `mainVpc.DetachParts(partInfo, DetachActionType.CreateNewVSpace)` uses an action name that the engine's `DetachActionType` probably no longer offers, so I switch to `DetachActionType.ACTION_COPYONLY`. The surrounding comment promises one new vpc per part descriptor, each with its own geometry. I want to confirm that the copy-only action really produces independent cubes. I also need to know what it does to `mainVpc` itself, because the loop wraps each returned `VPixelCube` in a `ModelData` and trusts them to stand alone.

The second is in `GetDirectory`. Inside namespace `RallaLia.PKM.N3DServices`, the bare name `KnowledgeFolder` resolves to the child namespace `RallaLia.PKM.N3DServices.KnowledgeFolder` before any using directive is considered. So the cast has to name `KnowledgeFolder.KnowledgeFolder` explicitly. The `Invariant.ObjectNotNull` guard stays as it is.

The third is the stale usings for DlsFileHandling, VpcContainerHandling and the Extensibility N3DServices Extensions. Those namespaces probably moved or are unused here now, so I drop them rather than keep dead imports that may not resolve. `N3DFactory` elsewhere becomes a static class imported with `using static`, and any remaining references in other files still need a look.

A test should check that detaching a cube with several part descriptors returns exactly one cube per descriptor, each with its own geometry. It should also check that `GetDirectory` rejects a knowledge folder that is not the concrete class.